The window tests each carry their own copy of the same plumbing: the reflection binding-flags constant, the reflective Call/Get/Set/Nested helpers on MainForm, the message-pump loop, the sign-in of the built-in user, reading a modal dialog's text from its string fields, recognising a Yes/No question, and the save-or-pick handling of the template dialog. These copies drift apart and make every test class longer than its actual subject. I want this shared once so the workspace template, vision window and program transfer tests read only as their own scenarios, with no change in behaviour.

Today WorkspaceTemplateTests declares its own Any binding-flags constant and private Call, Get, Set, Nested and Pump helpers, all reflecting on MainForm. Its nested Window constructor initialises HostAccountContext and sets the built-in user by hand. The dialog timer inside it builds each modal dialog's text by joining the controls' texts with the dialog's private string fields. It also fills in or picks from ProgramTemplateSaveDialog inline and checks for a "Yes", "是" or "&Yes" control to decide whether the dialog is a question. VisionWindowTests and ProgramTransferTests hold near-identical copies of most of this, so a fix in one, say to the template dialog handling, has to be repeated in all three.

My plan is to move the plumbing into a single internal static helper class in the test project and bring it in with a `using static`. That way the existing call sites such as Pump(0.5), Call(...), Get(form, "...") and Nested("...") keep compiling unchanged. I prefer this to a common base class because the test classes are sealed xUnit classes with their own collection attributes and nested Window types. A base class would couple them for no gain, and static imports keep the call sites exactly as they are.

Inside WorkspaceTemplateTests the changes are small. The Window constructor calls SignInBuiltIn(). The dialog text becomes the controls' texts concatenated with StringFields(dialog). The template branch becomes SaveOrPickTemplate(dialog, TemplateName). The question test becomes AsksYesNo(dialog), which is still mapped through Answer to Yes or No, and otherwise OK. The ProgramConsistencyForm branch that collects the grid rows into Differences stays here because only this class needs it. The Finish helpers and InOwnProcess stay too, since they belong to this suite's own-process setup.

I need to watch a few edge cases. The shared StringFields uses Instance | NonPublic, matching what this class and the transfer tests did. VisionWindowTests reads fields with Any instead, and I leave that expression as it is rather than silently changing what it collects. AsksYesNo looks only at the dialog's direct controls, the same as the old inline check. SaveOrPickTemplate must keep the order exactly. If the first TextBox is read-only it selects the row whose first cell equals the name, otherwise it types the name, and in both cases it clicks the AcceptButton. The `using System.Reflection` and `System.Threading` imports in this file may become unused once Pump and Any move out, so I should check whether anything else here still needs them.

The other window test files have to follow the same way. VisionWindowTests drops its Any and Pump and routes its instance Get through WindowDriver.Get(Form, field). The qualified name avoids a clash with its own Get(string) member. ProgramTransferTests drops its reflection helpers and sign-in code. Any further window test classes with the same copies should probably be looked at too. A recursive control finder also fits in the shared class for tests that need controls of a kind anywhere under a root.

No new test is needed, because this is a pure refactor. The existing workspace template, vision window and program transfer tests are what should pin it down. They must still see the same dialog texts, the same Yes/No answers and the same save or load by template name, all in their own processes within the watchdog.